Several menu entries in the main window do nothing or cannot be seen. "更改密码" (change password) is visible, but clicking it has no effect, so users cannot change their own password from the client. "检查更新" (check for updates), "起始页" (start page) and "关闭所有窗体" (close all windows) are hidden altogether. These entries should be visible and working. Users should be able to change their password in a dialog, start an update check without the window freezing, return to the start page, and close every open child window from the menu.

In the main form's component setup, ChangeButtonItem gets an image, a name and its text, but no Click handler, so the item is inert. The other three items, buttonItem7 ("检查更新"), StartButtonItem ("起始页") and CloseFormButtonItem ("关闭所有窗体"), are each set to Visible = false, so nobody can reach them. Exposing them only makes sense once each has a handler, so I will drop the Visible = false lines and wire each Click at the same time.

For the password item I am adding a modal ChangePasswordForm in LMS.ChildForm. The handler follows the pattern the config dialog just above already uses: create the form, set CenterScreen, ShowDialog, then Dispose. The form itself checks that the new password is not empty and matches the confirmation. It picks LogoID for "系统管理员" and OperatorID for everyone else. It then calls ClinetDBOperation.ChangePassword with DES-encoded values and reports a wrong original password when that call returns false. The update check calls InfoMationOperation.CheckClinetVersion(FormGUID) on a named background thread ("CheckVersionThread"), because a version lookup may block and should not hang the UI thread. Whatever that method does with UI afterwards probably needs to marshal back through FormGUID, which I should confirm.

I am not writing new logic for the start page or for closing windows. StartButtonItem reuses MainForm_Shown, which is presumably what builds the start page when the form first appears, so calling it again should bring the page back. I need to check that running it a second time does not duplicate tabs or redo one-time setup. CloseFormButtonItem is bound to CloseFormButtonItem_Click, and I still need to verify that this method exists and closes the MDI children. Tests should cover these cases: mismatched or empty new passwords are rejected before any database call, a wrong original password shows the error and keeps the dialog open, clicking the update check returns at once, and clicking the start page twice leaves exactly one start page.